Several variables are named `temp` even though they hold meaningful things: a blinking signal light in the signal coroutine, the bus door's open/closed state, and the door object that passengers walk toward. The names hide what the code does. They should describe their contents, and behaviour must stay exactly the same.

In GameControl, the coroutine Signalactivated takes a GameObject parameter `temp`. It shows it for 0.3 seconds alongside the signal button, hides both for 0.5 seconds, and then restarts itself. The same class also has a bool field named `temp`, which BusDoor toggles and passes to door(). Two unrelated things share one name in one class, which makes BusDoor hard to read. I'll call the parameter `signalLight` and the field `doorOpen`, since the field is toggled to open and close the door. In characterMovement, the `temp` field holds whatever Update finds with the "door" tag and walks the character toward, so `door` fits there.

This is a pure rename with no logic change. The recursive StartCoroutine call in Signalactivated has to pass the renamed parameter. The `doorOpen` field is private, so other scripts can't reference it, but I'll still search for any remaining `temp` uses. A quick manual check should confirm the signals still blink and the door still toggles.